The tenon cut parser no longer builds against the current geometry helpers. Its seat cut angle calculations call `GetAngleOnPlane` with a `stayInPlane` option that the helper apparently no longer accepts, and sibling parsers have the same kind of break from renamed or dropped options. I want the tenon cut code to compile again and still report the same seat cut `Angle` and `RotationAngle` values, so that tenon output stays stable while the shared geometry API settles.

Right now the seat cut branches in the tenon parser compute `seatCut.Angle` and `seatCut1.Angle` as the angle of `mpsV` from the right side plane normal, measured on the plane whose normal is the left plane normal, and `seatCut2.RotationAngle` as the angle of the fence side normal from `baseFace.N` on `plane_`. All three calls pass `stayInPlane: true`. The geometry extension signature probably lost that parameter, which is why the build fails. Other parsers show the same shift: `useRightPlaneAsBase`, `includeRotationCorrection` and `isBTLx` are being dropped or passed positionally, and a couple of helpers are renamed. I will drop the named argument at all three call sites instead of keeping a local wrapper or overload that carries a flag the helper ignores, which would hide the API change.

The risk is behaviour, not syntax. I still need to confirm that the two-argument overload projects onto the given plane in the same way `stayInPlane: true` did. If it does not, seat cut angles will drift quietly. The existing fold of `RotationAngle` into (-π, π], where anything above π has a full turn taken off so 270° reads as -90°, stays as it is. It matters most right at that boundary. A test should build a tenon with an angled seat cut and pin the expected `Angle`, and also a `RotationAngle` case whose raw value exceeds π, to check that it comes out negative.